The Android project depends on third-party packages and namespaces that it no longer needs, including ZoomyLibrary, Refractored.Controls, MaterialDateTimePickerBinding and the swipe library. These should be dropped so the project builds without them, with the screens behaving as before.

This file imports namespaces that probably exist only for libraries we plan to drop: ZoomyLibrary, Refractored.Controls, MaterialDateTimePickerBinding and Com.Daimajia.Swipe. It also imports several that look unused here: Android.Support.V4.Print, Android.Support.V7.Widget.Helper, Android.Graphics.Drawables.Shapes, CalleZo.Droid.Api and CalleZo.Droid.NotificationCenter. Once those packages or namespaces go, these using lines stop compiling. I am removing the using lines rather than pinning the old packages, because the aim is a lighter build. Every other import in the file stays as it is.

Whatever these libraries provided has to come from inside the project. Image zoom and paging will probably be covered by a TouchImageView and an ExtendedViewPager, circular pictures by a Picasso CircleTransform, and a layout manager with switchable scrolling by CustomLinearLayoutManager. All of these sit in the CalleZo.Droid namespace, so this file needs no new using line. I still need to check that any calls into CalleZo.Droid.Api or NotificationCenter types in this file resolve through what remains. The test is simply a clean build, plus a check that the affected screens still work.